In LocalPathSource's package resolution, a local variable named materializedDirectory only copies this._directory. The name implies some transformation or materialization that never happens, which misleads readers. The code should refer to the field directly so it says what it does, with resolution behaviour unchanged.

The resolve method copies this._directory into a local called materializedDirectory. It then uses that local twice: once when calling ScanNupkgs to build the candidate list, and once when building the fallback "{packageID}.dll" path with Path.Combine. Nothing is computed or resolved along the way, so "materialized" suggests a step that does not exist. The nearby comment about materializing candidates into a list makes the confusion worse. I'll drop the local and pass this._directory at both sites. I'm not renaming it to something more accurate because an alias adds nothing here, and the field is probably not reassigned during the call, though that is worth confirming. The same kind of tidy-up fits the resolver, where I'm renaming a misleading "last" to innerException and inlining a single-use copy of ContractAssemblyName.

This is a pure refactor, so behaviour must not change. The nupkg scan and the dll fallback still read the same directory, and the invalid-ID early return is left alone. Existing tests should pass unchanged. A useful test is one that resolves from a nupkg in the directory and also through the bare-dll fallback when no nupkg meets the constraint.